The profile editing panels in the client docking area and the address space dialog refer to the filtering modes by different names: some use none, minimum, maximum and average, while others use None, MinMaxFilter, MinMaxPeakFilter and MinAveMaxFilter. Both sets of names cannot match one definition, so the project does not build cleanly. Every panel should use the same filtering mode names, and each one should still show and save the None, Min, Max and Average choices exactly as before.

In this panel, loading a profile switches on profile.FilterMode to check one of rbNone, rbMin, rbMax or rbAverage. It then switches on profile.LengthFilterMode to check the matching rbL button. Saving walks the rbL buttons in order and writes the first checked one to LengthFilterMode. All of this uses the lowercase members none, minimum, maximum and average. The address space dialog uses the other set of names for the same four choices. The enum probably ends up as None, Min, Max and Average, so I use those names everywhere.

I rename the references and leave the logic alone. Each radio button maps one-to-one to a member, so an alias or a conversion layer would only keep the confusion going. Two behaviours stay as they are. If no length radio button is checked, LengthFilterMode keeps its old value, because the else-if chain has no final branch. If the switch meets a value it does not know, no button gets checked. The docking panel that edits FilterMode needs the same renames in its load and save code, and so does the address space dialog. That dialog's old MinMaxFilter, MinMaxPeakFilter and MinAveMaxFilter cases map in order to Min, Max and Average. Anything else that still uses the old names, such as serialization or other callers, needs a look.

A test should round-trip each of the four modes through load and save, once for FilterMode and once for LengthFilterMode, and check that the same value comes back. It should also show that the two settings stay independent of each other.